Several test classes that drive a level from the start each carry their own copy of the same steps. Those steps open the level map, start stage 1's panel and press start, then wait until the race is running. They also share the same frame-loop wait and the same check for no exceptions. The copies have already drifted apart: one waits 600 frames and another 900, and only one can choose a different stage. Moving these into the shared test harness would make the tests shorter and keep them consistent.

Today `LevelContentTests`, `BossAndModeTests`, `LevelLoopTests` and `MonsterTests` each define private statics for the same job. Some also repeat the steps inline, such as `LevelContentTests` after `Restart` and `LevelLoopTests` after setting the tutorial pref. The steps are: `GameLevelsPanel.Show()`, the first `LevelItem`'s `StartGame`, then `DemoStartUI.StartGame`. Alongside them sit `RunUntil`, `Racing` and `AssertNoExceptions`. The boss tests also write `G_DataType.SCENE_TEST` between the two `StartGame` calls so they can pick another stage. `RunUntil` waits 600 frames in some classes and 900 in others.

I'll add an instance method `Enter(level = 1)` to `Play`. Being an instance method, it also works on a `Play` returned by `Restart().Run(2f)`, or on one where a pref has been set before entering. A static `EnterStage` then wraps `Start().Run(2f).Enter(level)`. I write `SCENE_TEST` only when the level isn't 1, so stage 1 callers keep the same sequence they use today. The other helpers become public statics on `Play`, and test classes pull them in with `using static Play`. That is less friction than a base class, and the classes stay independent.

For `RunUntil`, the default becomes the larger 900 frames, which should only give the 600-frame callers more slack. Because `Play` may lack a `using Xunit` or a `using UnityEngine.SceneManagement`, I fully qualify `Xunit.Assert` and `SceneManager`. `AssertNoExceptions` becomes `DoesNotContain` with a predicate, which fails under the same condition. The existing tests, now built on these helpers, are the check: stage 1 entry, the boss stage, and restart without the tutorial should all still reach `Racing`.